The plug-in window currently shows only the Material library tab. The real editing pages are missing: case definition, survey, tubing, reservoir, initial conditions, heat transfer, boundary conditions, discretization, simulation, and output and reporting. They need to be back in the tab control, reachable through keyword navigation such as "INITIALCONDITIONS". Under Mono, bound fields also need to refresh when their data view changes.

Grids should be allowed to show the new-row line. Inserting or deleting rows through the page menus must then keep the grid consistent and leave the cursor on the inserted row and in the same column.

Right now the `ControlHandler` constructor builds the `TabControlContainer`, registers only the `Repository` page, and hooks `SelectedIndexChanged`. No other page exists, so navigating to a keyword like "INITIALCONDITIONS" or "NODE" has nothing to land on. I'll register every page through `AddPage`, each with its title, icon resource and the keywords it answers to. The plot control needs a handle kept on the container as `PlotControl`, because other code probably reaches it there. The Material library stays last.

Once the pages are live, their bindings also have to work under Mono. Controls bound through a `BindingSource` to a single data view object don't pick up that object's `PropertyChanged` under the Mono WinForms runtime. A value set in code, say a converted unit, stays stale on screen. I could make each user control subscribe and refresh itself, but that spreads the same fix across ten pages. Instead, after building the tabs, I'll walk the control tree once. For every `Binding.DataSource` and every `DataGridView.DataSource` that is a `BindingSource`, I'll call `ResetCurrentItem` whenever the underlying object raises `PropertyChanged`. Pages add controls lazily, so I'll also hook `ControlAdded` to watch controls that appear later.

A few edge cases matter here. A binding source may be shared by many controls, so I'll track the watched ones in a set to avoid subscribing twice. Its `DataSource` can be swapped at runtime, so on `DataSourceChanged` I'll unsubscribe from the old object and subscribe to the new one. A binding source may also chain to another binding source, and the inner one needs watching too. I'll run the same handler once immediately so the current source is covered from the start.

`SetCommonProperties` currently forces `AllowUserToAddRows = false` on every grid. Some grids want the new-row placeholder, so I'll stop forcing it and leave the choice to each grid. That exposes a problem in `InsertRow` and `DeleteRows`. They mutate the bound list while the current cell may sit in a row that is shifting or vanishing, or in the placeholder itself. The row events that fire then see a grid whose rows don't match the list. The index already clamps with `Math.Min(CurrentCell.RowIndex, list.Count)`, so a current cell on the placeholder maps to the end of the list. The fix is to remember the column first, clear `CurrentCell`, and turn off `AllowUserToAddRows` while the list changes. Afterwards I'll restore the flag and, if the index is still below `RowCount`, put the current cell on the inserted row in the saved column.

The old code read `grid.CurrentCell.ColumnIndex` after the mutation, which no longer works once I null the current cell. That's why the column is captured up front and passed into a private helper that does the actual add. For deletion, I'll compute the selected indices before clearing the current cell, since clearing it may change the selection. Then I'll remove from the highest index down, as before.

Tests should drive the real plug-in UI inside a shown form. That means loading the default case, navigating to "INITIALCONDITIONS", enabling the placeholder on the tubing grid, and calling `ControlHandler.InsertRow` from a current cell on the last row. The inserted row should end up in the list at that position with the cursor on it. Editing cells should reach the case, and deleting a selection should leave a consistent grid. Other pages, such as discretization and tubing, should be reachable through `TabControlContainer.TabControl.TabPages`, and their data views should round-trip values in native units.